Adjust events built from event parameters come out wrong in two ways. The device type passed to the constructor is dropped. Recharge events also report a default payment method in their callback params instead of the real one. Both should reflect what the caller supplied, so tracking data is correct.

The base parameters constructor takes a deviceType argument but never assigns it. DeviceType keeps its default unless a caller also sets it in an object initializer. Whatever picks the identifier keys or app token from it would then act on the wrong device. The fix is to assign it in the constructor alongside AdjustEvent.

The payment method problem is an ordering one. The base constructor builds the callback params and copies PaymentMethod.ToString() into them. That runs before the recharge subclass body sets PaymentMethod, so the callback carries the enum default. I could move callback building out of the constructor or make it lazy, but that would change construction order for every subclass. Instead, the recharge subclass writes the value into CallbackParams itself, after setting its own property, and I note this in the base comment. That cast assumes CallbackParams holds an AdjustEventCallbackParams, which I should confirm for callers who pass their own object. Tests should check, for each device type, which identifier keys and token are sent, and that a recharge event's callback payment_method matches its real method.